The drawing and dimension tools check for an active object snap in several inconsistent ways: SnapType.Nothing, SnapType.none, sdOsnap.SnapTypeKind.None, EnumSnapType.NONE. These no longer match the type that Osnap.SnapType actually returns, so the tools do not build. Every tool, the aligned dimension tool included, should test the snap state against that single type.

In the aligned dimension tool, AddAlignedPoint checks twice whether an object snap is active and FinishDimension checks once. If one is, the snapped Osnap.WorldPoint replaces the given point, or SetWorldVertex writes it into the dragged vertex. All three checks compare against SnapType.Nothing. Most of the other tools use their own spellings of the same "no snap" value. The value Osnap.SnapType returns now has a single home: an OSnapType enum nested in norvoTia.Visual.RubberXor. The old names no longer line up with it.

I'll add a using static norvoTia.Visual.RubberXor directive so OSnapType resolves without qualification. I'll change each comparison to OSnapType.none and leave the snap-override logic untouched. I'm choosing the static import over writing RubberXor.OSnapType.none at every site so the comparisons stay short and match the rotated, linear, polyline, mline, ray, ellipse, slot, curve and construction-line tools, which need the same edit. A check should confirm two things. First, the tools compile. Second, placing an aligned dimension with a snap active still lands on the snapped point, and with no snap it keeps the picked point.